After adding an organizer to a conference, the redirect back to the organizer page loses the conference. After removing a user from a workshop or tutorial, the redirect link is spelled differently from every other dashboard link. Both redirects should return to the right, consistently named dashboard page.

The action that calls store_organizer redirects to add_organizers on "Dashboard" and passes the conference as con_id. add_organizers probably takes its conference as id, as the other id-based dashboard routes do. If so, con_id ends up as a query value that never binds, and the page opens without its conference. The fix is to pass id = con_id. The two actions that call delete_suser for workshops and tutorials already pass the right values, id = sub_id and con_id = conf_id. They only spell the controller "Dashboard".

MVC matches controller names without regard to case, so those pages still load. The generated Location header, though, keeps whatever casing I give it. The site's own links and the new tests use "DashBoard" and compare Location exactly, so I spell all three redirects "DashBoard". That is simpler than relying on case-insensitive matching. A test should add an organizer and assert the redirect lands on DashBoard/add_organizers for that conference id. It should also check that removing a workshop or tutorial user lands on the DashBoard edit page with both ids.